The outstanding road-tax list adapter's row method is hard to read and wasteful. Every call inflates the row layout twice and throws one of the two away. It also keeps a second row variable that briefly holds the recycled view and is then overwritten. The click handler uses meaningless parameter names. I want each row built from a single inflation, held in one clearly named variable, with a readable click handler. The header row, the expiry date text, the red expired label and the click callback must all behave exactly as they do now.

Right now `GetView` inflates `Resource.Layout.OutstandingResult` into `view` and never uses it. It then assigns `convertView` to `_view` and immediately overwrites `_view` with a second inflation of the same layout. Everything after that works on `_view`: the header text for position 0, the registration number, the "dd-MM-yy" expiry date or an empty string, and the red `lblExpired` label when the expiry date is before today. The click handler is attached to `_view` and is what gets returned. So each row pays for two inflations, and the code suggests convertView matters when it does not.

The fix is to inflate once into `view`, drop `_view` and the dead `convertView` assignment, and point every `FindViewById`, the `Click` subscription and the return at `view`. The lambda's `(object e, EventArgs dasd)` becomes `(object sender, EventArgs args)`, and the callback receives `sender` instead of `e`. The value passed to `click` does not change; only the name does.

The code itself suggests another route: actually reusing `convertView`. I am not taking that here. The existing comment says convertView is deliberately never reused so handlers from earlier views do not carry over. Reusing it would mean detaching the old `Click` handler and resetting `lblExpired` visibility, because that label is only ever set to visible, never hidden. That is a behaviour change and does not belong in a cleanup. The nested `position != 0` check inside the else branch is redundant, but it is harmless, so I leave it alone and keep this edit narrow.

The edge cases stay as they are. Position 0 shows the header strings and gets no click handler. A row without `DiscExpiryDate` shows an empty date and no expired label. A date equal to today is not expired, because the comparison is a strict less-than against `DateTime.Now.Date`. The sibling adapters are getting the same treatment: `sender`/`args` in click lambdas, descriptive names, and `LayoutParams.MatchParent`/`WrapContent` in place of -1/-2. I should keep the naming consistent with them. Callers of `click` probably need no change, since the delegate signature is untouched, but that is worth a quick check.

A test should pin down the following. Position 0 renders the road-tax header strings and clicking it does nothing. A data row shows `RegistrationNo` and the date formatted "dd-MM-yy", or an empty string when there is no date. A past date makes `lblExpired` visible with the expired text. Clicking a data row invokes `click` with the row view as sender and the matching item. Ideally it also confirms one inflation per `GetView` call.